The custom query condition builder produces broken SQL. When the first condition is added, the WHERE text starts with a stray " and " (or " or " when an OR separator comes first). The operators picked in the condition form are Chinese words such as 大于 or 等于, and they go into the SQL unchanged, so the database rejects the query. Rebuilding the column list also clears the wrong menu. The "like" column query is labelled "开头是", which is misleading. The queries built from conditions and from the right-click menu should run correctly.

When the where clause is built, each condition is joined to the previous one with " and " unless the text already ends in " or ", and an OR separator appends " or " under the same test. Neither checks whether anything has been written yet. So the first condition, or an OR that comes first, leaves a dangling connector at the start. The fix is to check that whereSql is not empty in both places. The final branch pastes cb_符号.Text straight into the SQL. Only "包含" and "开头" get special handling, so words like 等于, 大于, 大于等于, 小于, 小于等于, 不等于 and 类似 reach the database as they are. I want an inline switch at that one spot that turns them into =, >, >=, <, <=, <> and like. Anything else falls through unchanged, so a symbol that is already valid, such as "=", still works.

The menu handler in the other class now strips the trailing "……" and turns "开头是" into "开头". For that reason I relabel the 本列查询Like item as "查询本列 类似……". Its operator then becomes 类似, which the new switch maps to like. The condition form's Like entry is also shown as 类似, so the names match everywhere. In the column-setup routine, the code clears btn_查询.SubItems, but the add-condition entries probably belong to menu_增加条件. I clear that menu instead, so calling the routine again does not pile up duplicate items. I need to confirm that the loop really fills menu_增加条件.

A test should check three things. A single condition gives a where text with no leading connector. An OR as the first element adds nothing. Each Chinese operator maps to its SQL symbol, and an unknown one passes through. The test should also check that setting the grid twice leaves one set of menu items.